Several lighting behaviours are wrong for less common fixture types. On a twin-beam moving head the second beam ignores the beam-length setting, and at quality 5 the volumetric culling does not land on the Import layer. Global intensity seems to count twice, so dimming the master dims too much. Matrix beam alpha does not fall off properly as the spot angle widens. LED surface panels get an alpha of zero instead of lamp power over ten. Reopening a shutter leaves the panel dark. These should behave like single-beam fixtures, and tests should cover them.

Right now Dimmer reads `intensityMax` from `projecteur.mLight.intensity` and multiplies it by `TextureManager.coefGlobalIntensity`. It then multiplies by that coefficient again every time it computes `intensityCurrent`: in the full-on path, the value path and the timed path. If the global master is at one half, that gives a quarter. The single source of truth should be `intensityMax` times the dimmer value. So I drop the factor from all three `intensityCurrent` sites and also from the `intensityMax` capture. That leaves the global scaling to whatever already sets the light's base intensity, and I still need to confirm where that happens. The test sets the global intensity to 50, drives channel 1 to 255 and expects half of the lamp's nominal intensity, so that the factor counts exactly once.

For the second beam, `otherLights` hard-codes `mLight.range = 20 + d2`, so `SetLongFaisceauSpot` never reaches it. I read `longueurFaisceau` from the sibling `Projecteur` instead. The test then only needs the two beams' ranges to match after a length change. In `Projecteur`, quality 5 uses `LayerMask.NameToLayer("import")`. Layer names are case-sensitive, so the lookup probably fails and the mask turns into garbage. Spelling it "Import" fixes both the main beam and `light2`.

The matrix alpha divides by `Mathf.Tan(mLight.spotAngle * 0.5f)`, which passes degrees to a function that expects radians. The curve wraps around as the angle grows, so alpha is not monotonic. Converting with `Mathf.Deg2Rad` makes alpha fall steadily as the cone opens. I test with three angles, including one near 4π degrees on purpose, and expect a strictly decreasing sequence. That angle is where the old radian confusion would stand out.

`SurfaceLed` computes `puissanceLampe / 10`. If `puissanceLampe` is an integer, as the truncation suggests, any power below 10 gives alpha 0. Writing `10f` fixes it, and a patch with power 6 should give 0.6. The shutter's reopen branch restores `_MKGlowColor` to white but not `_Color`. Presumably `_Color` was darkened when the shutter closed, which still needs a check, so the panel stays dark. Setting `_Color` to white alongside the glow colour is the smallest fix. I considered routing everything through one colour property, but other effects probably read `_MKGlowColor` separately, so I set both.

The tests build fixtures by rewriting the generated patch XML. They bump `LPBeamNumber` to 2 and splice in an `LPBeams` block with two positions. For the bar, I need channels bound to a specific beam index, which is why I add a small helper that emits a channel with or without a beam index. A colour dimmer on beam 0 at full should give a white beam colour in `couleursBeam[0]`. The moving-head test also pins two more things. The tilt starts at the angle for level 0 (-135) before any DMX arrives. A rotation channel whose preset targets wheel 3 enables the `ROUE2_ROTATE` keyword. Both of these depend on code I still need to check in the movement and effect classes.

The tests change global state: `ConfigManager.qualite` and `TextureManager.coefGlobalIntensity`. The moving-head test therefore resets them in `finally` along with stopping the controller, so other tests are not affected. The combined test restarts the controller for each fixture type, so each patch is built in isolation.